The Fénix product definition hard-codes the base address it uses to fetch update manifests. Deployments served from a different update server cannot be pointed elsewhere without rebuilding. Administrators want to set this base address in the application's configuration. When it is not set, the current address should still be used.

Today BuildUpdatesUrl formats a fixed base URL, then appends "verze" followed by the major version and the minor version padded to two digits, then "/updates". I want the base part to come from an appSettings entry, FenixUpdatesUrl, read through System.Configuration.ConfigurationManager. If the entry is missing, the existing literal is the fallback, so current installs behave as before. The updater definition gets the same treatment with its own key. I use the fully qualified System.Configuration.ConfigurationManager because the code has a ConfigurationManager of its own in UpdateService, and the short name could bind to that one. For the same reason I add an Environment alias for System.Environment.

The configured value is concatenated before the format pattern. That means it must end with a slash. It also means any braces in it would be read as format placeholders, so that needs documenting. The project probably needs a reference to System.Configuration, which still needs checking. A test should confirm that with no setting the URL matches the old one, for example verze402 for version 4.2. With a setting, only the base part should change.